After a pet is equipped or taken off from the pet management screen, its tooltip stays open and is reopened on the same pet. The tooltip should close once the slot change goes through, so the player returns to the updated inventory instead of a stale detail view.

Today, in the callback that runs after a pet is equipped or taken off, the code logs the result and calls updateContents(). Then, if _tooltipObject exists and is active, it calls openTooltip on the PetToolTip again with _selectedPet and PetToolTipType.PetInventory. The tooltip therefore stays up, refreshed, over the inventory that just changed. The desired flow is for the action to close it. I could keep the activeSelf check and swap in a close. But closing an already hidden tooltip should be harmless, so I'll only check that _tooltipObject is not null and call gevClose() on its PetToolTip. I still need to confirm that gevClose copes with an inactive object.

The comment on gevEquip should now say that it acts on the pet of the tooltip last opened, and that the tooltip closes afterwards. _selectedPet probably stays set after the close, which is why the comment says "last opened". The SquareManager notification after the close is unchanged. A test should equip a pet from the management screen and check that the slot is updated and the tooltip is no longer shown. The test header that describes the README run is being narrowed to match.